In CopWPLookAt, the locals that pin the cop's local Y rotation to 45 or 315 degrees are named testRotation and testRotation0. The names read like leftover debugging and hide what the code does. Rename them to say what they are, with no change in behaviour, to match the clearer-naming cleanup under way elsewhere in the project.

The code copies transform.localEulerAngles into a local in two branches. Where the Y angle is at or below 180, it sets Y to 45. In the other branch, where the Y angle is at or below 315, it sets Y to 315. Either way it writes the vector back. The names testRotation and testRotation0 suggest scratch code, and the trailing 0 hints the two are different things. They are not. Both are a copy of the rotation clamped to a limit.

I am giving both the same name, clampedRotation. Each is declared inside its own if block, so the names do not collide, and I don't need a separate name per branch. I am leaving the 45 and 315 values and the conditions around them untouched. Nothing outside the method reads these locals, so nothing else needs to change. There is no new behaviour for a test to pin down beyond what the code already does.